The final reduction loop in the condition parser uses unclear local names, `operandNode1` and `tokenOper`. The "1" hints at a second operand variable that does not exist. Readers should be able to follow the loop without second-guessing what each local holds. Behaviour must not change.

The loop runs while operators remain. It pops one operand and one operator token. For Plus it builds an AndConditionNode, and for Comma an OrConditionNode, each from a second popped operand plus the first. For Exclamation it wraps the single operand in a NotConditionNode. The names `operandNode1` and `tokenOper` suggest a numbered pair and an odd abbreviation. In fact the second operand is popped inline and never named. I am renaming them to `operandNode` and `operatorToken`. I am not introducing a named left operand, because keeping `operands.Pop()` inline keeps the pop order plainly identical.

This is purely a rename inside one loop body, so nothing else needs to change. The existing comment about a trailing binary operator such as "a+" still applies: Pop throws InvalidOperationException. Tests should still pin down that And/Or keep the later-popped operand on the left, that "!" wraps a single operand, and that "a+" throws.